In the touch pointer module, a few local names in the hover and scroll paths say the wrong thing, which makes the logic hard to follow. The flag in the pointer-exit walk is named as if it tracks whether some object is contained, but it really records whether the walk reached the shared ancestor. The object found for scrolling is called "hovered", though it is the nearest scroll handler and may not be the hovered object at all. I want these names to say what the values are, and a nearby comment tidied, with no change in behaviour.

In the exit handling, the code walks up from `_pointerData.pointerEnter.transform`. It stops when it reaches `commonRootGo`'s transform and sets `containsObject` to true. After the walk, `TriggerExit()` runs only when that flag is still false. The flag means "the shared ancestor was reached", not that anything is contained, so a reader has to rebuild its meaning from the loop. I am renaming it to `commonRootFound` so the later check reads as "no common root, so do the full exit". In the `TouchPhase.Moved` branch, `hovered` holds the result of `ExecuteEvents.GetEventHandler<IScrollHandler>` on the pointer-enter object. That lookup can return an ancestor rather than the hovered object, so `scrollHandler` is the honest name. It shares its text with `ExecuteEvents.scrollHandler`, but one is a local and the other is qualified by the type, so the call stays unambiguous.

These are renames only. I keep every use consistent: the flag is assigned in the loop and tested once, and the handler is used in the `(bool)` check and in the `Execute` call. The `(bool)` cast still relies on Unity's object check, and the scroll delta computation is not touched. I also drop "as written" from the comment on the pointer-enter loop. The comment now simply states that the loop starts at `pointerEnter` and its condition is false at once, so it sends no events. I am not changing that loop in this pass.

No other file needs to change, since both names are locals. A test should confirm that behaviour is the same as before. Moving between siblings under a shared parent should send exits only up to that parent and should not call `TriggerExit`. Moving to an unrelated target should call the full exit. A vertical slide over a child of a scroll view should still send the scroll to the nearest `IScrollHandler`.